GetValue, the method that reads one live registry value into a TRegValue, is hard to follow. Its parameter and locals have opaque names: bskey, v1, bstrn, bskey_name, predefBskeyStr and UIntPtrHKey. It also keeps a second reference, parent, to the same object it returns, so one method writes to two names for a single value. Rename these so the code says what each thing is, and drop the redundant alias. Keep the behaviour exactly as it is, including checksums, string formatting and error logging. The method builds snapshot data, so a silent change in what it stores would be costly.

GetValue creates a TRegValue called regVal, sets its name, lowercased ID and New state, and then assigns parent = regVal. From there on every type and checksum write goes through parent. XmlValue and IsEncoded at the end still go through regVal. The two names point at one object, so this is correct, but a reader naturally looks for a parent/child relationship that does not exist. Removing parent and writing to regVal throughout leaves one object, written in one way.

The other names are the real problem. bskey is the RegistryKey being read, so I'll call it regKey. v1 builds the textual form that ends up in XmlValue, so text fits. bstrn is the array returned for REG_MULTI_SZ, so strings. The switch at the top of the try already calls the kind typeName, which is misleading because it holds a RegistryValueKind, not a type name; valueKind describes it. In the Unknown branch, bskey_name is the key path with the hive prefix removed, so subKeyPath. predefBskeyStr is the hive prefix, so hiveName. UIntPtrHKey is the predefined hive handle passed to RegOpenKeyEx, so hiveHandle.

I'm renaming rather than restructuring, even though the code invites more. The three string branches repeat the same block: if the length exceeds SnapshotConfiguration.MaxRegStringVal, store a checksum of the UTF-16 bytes and clear the text, otherwise run FormatByStringPattern. That repetition could become a helper. The hive-name switch could also become a lookup, and its fallback to 0x80000002 for unrecognised hives is worth questioning. I'm leaving all of that alone. Merging the branches or changing the fallback would be a behaviour decision mixed into a rename, and it would make review harder. The aim is that someone can compare the old and new method and see only different names.

Nothing outside the method should need to change, because these are private parameter and local names. GetValue itself keeps its name and signature shape, and callers pass arguments by position. I still need to check that no call uses a named argument like bskey:, which would break. Inside the method I must rename every use consistently. That includes the REG_MULTI_SZ loop, where brackets are wrapped and parts joined with "[~]". It also includes the Unknown path's RegOpenKeyEx call and the buffer resize before the checksum. The new names must not clash with anything in the surrounding scope. The catch-and-log path after the switch lies outside the region I'm renaming, so I'll read it to see whether it refers to any of these names.

Some edge cases must keep their current behaviour: IndexOf('\\') on a key name, the null returns from GetValue, and the order in which RegType and Checksum are set in the Unknown branch. A pure rename doesn't change evaluation order, so these stay as they are. Treating an empty text as "no XmlValue" also stays, since only the variable name changes.

For testing, the useful checks are characterization tests that compare output for one value of each kind: binary, DWORD, QWORD, expand-string, multi-string and plain string. Each should also be tried above and below MaxRegStringVal, to confirm RegType, Checksum, XmlValue and IsEncoded match before and after. A multi-string containing brackets pins the escaping and separator. A value of unknown kind under HKEY_CURRENT_USER would exercise the hive handle selection, if the test environment allows creating one.